On the typing pages, the on-screen keyboard only displays keys: tapping a key does nothing. On a touch device there is no other way to type, so a tap on the key for the current character should type it. A tap on any other key should be ignored.

Right now Keyboard builds one GameObject per entry of s_strKey, with an Image and a Text label. Nothing on it reacts to input, so a touch never reaches the typing engine. I'll give each key a Button. Its onClick sends the key index to Touch through a TouchKey(this, n) call, so the touch goes through the same route the physical keys already use. To decide whether a key is the right one, I'll add IsKey(c, n), which reuses FindKey. That way a shifted or kana character maps to its base key without a second table. The label child has to go, so I can stop filling KeyInfo.str.

The test in CourseTests opens a lesson and reads the first shown character. It clicks a key that is wrong on purpose: Q, or W when the character is q. It then checks that m_Input[0] is still "_". Next it clicks the upper-case index of the character and expects that character followed by "_". So the test fixes two things: a mismatch types nothing, and a lower-case letter is found by its upper-case key label.